Two relic effects don't do what their level says. The boss-timer relic leaves the boss timer at 30 until its bonus reaches a full extra 100%, so early levels have no visible effect. The ability-power relic registers a damage modifier but never raises the ability's own power. Both should scale with the relic's current level.

Right now the boss-time relic (relicTypeRef 4) computes 30 * ((100 + progression[level - 1]) / 100). The operands are probably integers, so the inner division truncates to 1 for any bonus under 100, and timeForBoss stays at 30. Multiplying first and dividing by 100 last keeps the percentage: a 20 bonus gives 36. I'm choosing this over switching to a float literal because the result lands in timeForBoss, and I still need to check whether that field is an int before trusting finer precision. Other files have the same truncation in their coin-drop math and get /100f there.

In the ability branch just before affectation == 1, the relic only calls damageController.addAbilityModifier. The ability's powerModifier is never touched, unlike durationModifier in the sibling branch. I also set abilities[relicTypeRef].powerModifier to 100 + progression[level-1] so the ability's own power reflects the relic. A test should cover a level with a bonus below 100 for both relics.